The pie chart always shows the first data row. A tap's tooltip gives each slice's text for row 0, and a click reports index 0, whatever row the bound data source is positioned on. Tooltips and clicks should follow the current row so they match what the program has selected.

In the pie chart, the hit-test that finds the slice under a point ends by asking the matching visible series for `GetText(0)`. `GetClickIndex` always returns 0. Both hardcode the first row, so the pie answers for row 0 even when the list manager sits on another row. The fix is to tie both answers to the current position. The parent control gets an internal `Position` that reads `_listManager.Position`, or 0 when nothing is bound. `GetClickIndex` returns `Parent.Position`. For the tooltip I pass -1 to `GetText`. I am assuming -1 means "current row" in the series' text lookup, and that needs checking before I rely on it.

The doc comments on both methods change so they no longer claim row 0. A test should bind a table, move the binding position to a later row, tap a slice, and check two things. The tooltip should carry that row's text, and the `ChartClick` args should report that index rather than 0.